When the main menu starts for the first time, the intro cinematic plays without its own music. The intro track should be audible while the cinematic runs, and the existing flow should stay as it is. That flow plays the intro once, marks it as seen, and lands on the island menu. The intro loses much of its effect without sound.

The test StartPlaysTheIntroOnceThenShowsTheIslandMenu currently runs MainMenu offline and waits 30 frames in one go. It then checks that the Cinematic panel appeared exactly once, that the current panel is MainMenu, and that HasSeenIntro is 1. Nothing checks sound, so silence during the intro goes unnoticed. I want the cinematic start to trigger playback of an intro clip that MainMenuManager holds as introMusic. The clip should play on one of the AudioSource components on the MusicHandler object. I'll use an existing source there rather than spawning a new one, so it stays with the other music handling.

In the test I split the wait. After 10 frames, while the cinematic should still be running, I assert that some AudioSource on MusicHandler is playing with clip equal to introMusic. Then I wait the remaining 20 frames and keep the original assertions unchanged. This pins down both the new music and the existing flow. Beyond the test, MainMenuManager needs the introMusic field assigned in the scene. The cinematic start also needs to hand that clip to MusicHandler. I still need to check that whatever plays menu music afterwards replaces or stops the intro track.